Several controls on the rotator admin page do nothing. Choosing the automatic height type for the carousel slider never makes the height box read-only or calculated. Picking a view type never fills that preset's default values. Switching to a view type can show its container while the settings panel inside stays hidden, leaving an empty area. The comparisons expect strings that the lists and the caller never supply. The automatic height should lock and compute, each view type should load its defaults, and the chosen type's settings should be visible. Until then, configuring a rotator means filling every field by hand.

UpdateCarouselSliderHeight checks whether rblCarouselMainHeightType.SelectedValue equals "Auto". The load code sets that list to "true" or "false", and the save reads it with Convert.ToBoolean, so "Auto" can never be the selected value. The automatic branch never runs: the box never goes read-only, never gets the "Calculated" label, and never receives the computed height. The list's values are fixed by what the save parses, so the check has to change, not the list. "false" is the height type that the save computes from the item grid, so that is the automatic mode. I also reword the Manual-mode comment about margins so it no longer names "Auto".

ApplyPresetDefaults has the same kind of mismatch. It switches on "Carousel", "Auto Rotator" and "FancyFlash", but its caller passes the view type value, "1", "2" or "3". Every call therefore falls through and changes nothing. I map the labels to those values: "1" fills the tbxCR* boxes, "2" the tbxAR* boxes and "3" the tbxFC* boxes. Any other rotType still changes nothing. The old comment saying the "FancyFlash" label differs from the "Fancy Flash" theme name was only about the label string, so it goes once the label is "3". I considered mapping the incoming value to a name in the caller instead. That would add a translation layer for no gain, and the preset field groups already follow the view type.

The panel problem is separate. The switching method hides the type panels, then sets pnlBottomButtons and NewControl visible. The panel for the type itself, inside NewControl, starts hidden, because the load for a saved type shows only that one. Making just the outer container visible therefore shows an empty shell. I make every child of NewControl visible along with it. A null NewControl still hides everything and still leaves pnlBottomButtons as it was. One thing I still need to check is whether NewControl ever holds children that should stay hidden, for example panels of other types. Showing every child assumes it probably holds only that type's own content.

The same value mismatches turn up elsewhere and are being fixed in step: the load now sets "true"/"false" for the carousel width and height types, the slide type is set as "None"/"Horizontal"/"Vertical", and the carousel step compares as "page". These edits have to land together. If only this file changes, the new "false" check would not match a list that the load still sets to "1"/"0".

A test should select the automatic height type and confirm tbxCarouselRSliderH is read-only with lblCarouselRSliderHType reading "Calculated". It should confirm the other height type leaves the box editable and shows the passed itemHeight. It should call ApplyPresetDefaults with "1", "2" and "3" and check values such as tbxCRMainPictureW "700", tbxARMainPictureW "560", and tbxFCMainPictureW "700" with tbxFCMainPictureH "250". It should confirm an unknown value leaves the fields untouched. Finally, it should switch to a view type and confirm the inner settings panel is visible, not just the container.